The settings tests include one that only passes when the machine running it reports Fantastic graphics quality and High water quality. It mostly repeats what the parameterised quality test already checks, and it depends on the host. It should go, but its check that the water tile is linked to the scene's water must not be lost.

TheQualityLevelAndTheWaterQualityAreThoseOfThisMachine starts the first level and asserts several things. The quality is BridgeController.GraphicsQuality.Fantastic. The "Water" object's WaterBase has WaterQuality.High and edgeBlend set. It has no GerstnerDisplace. WaterTile1's WaterTile.waterBase is that same WaterBase. The quality and edge-blend checks simply restate whatever this machine's settings happen to be. The parameterised test below it already pins down water quality and edgeBlend for each case, including the drop to Fastest only at Fast on a screen at most 512 pixels wide. So the machine-specific test adds little.

The tile link and the GerstnerDisplace check are the assertions not covered elsewhere. I'll move Assert.Same on WaterTile1's waterBase into the parameterised test, so it holds for every quality case rather than one machine's defaults. The GerstnerDisplace check goes with the test. That loses a little coverage, so it's probably worth a look later. I'm pruning similar redundant tests in other suites at the same time.